With automatic BACnet naming on, the duplicate-name check gives wrong results. Two active objects with the same name and the same prefix can go unreported, while sets with no real clash can be flagged. An error should be raised exactly when name and prefix both repeat.

Today `duplicateBacName` holds every repeat after the first occurrence of each name. When `mInternal.AutoBacName` is set, the code groups those repeats by `Prefix` and skips one per group. Because the first occurrence was already dropped, a simple pair with the same name and same prefix leaves only one element, so `Skip(1)` returns nothing and the clash is missed. Grouping only by prefix also mixes different names. Take names X, X, Y, Y with prefixes Q, P, Q, P: every name–prefix pair is unique, yet the repeats for X and Y both carry P, and the check flags them.

The fix is to group the full `subListBac` by the composite key of name and prefix and take repeats from that. The outer name check can stay as the gate, since a name–prefix clash implies a name clash. I need to check what the error path does with `duplicatePrefix`, probably reporting names from it, so the elements it holds still make sense there. The comment above the check also needs rewording to match the new rule. Tests should cover four cases: a same name and same prefix pair is flagged; the same name with different prefixes passes; the X/Y cross-name case passes; and with auto naming off, a name repeat alone is still reported.